The flashcard progress store and the stubborn-word cache each carry their own private copy of the same profile-file housekeeping. Both enumerate profile files whose names are a prefix, 64 hex characters and ".json". Both total those files' sizes, skipping any file that can't be read. Both delete files while swallowing IO and access errors. The copies can drift apart, and a fix made in one is easily missed in the other. I want a single shared implementation of this housekeeping. The counts, byte totals, deletion and tolerance of IO or permission errors must stay exactly as they are for both stores.

Today FlashcardProgressStore.MeasureAll walks the result of ProgressFiles and sums each FileInfo length, ignoring IOException and UnauthorizedAccessException per file. ProgressFiles queries the profile directory once for each of two prefixes, Prefix and ContextQuizProgressStore.Prefix. It keeps only names whose remainder after the prefix is 64 ASCII hex digits, and it returns an empty array if enumeration throws. DeleteFile wraps File.Delete in the same exception filter. StubbornWordCache has nearly line-for-line copies of all three, differing in that it is hardwired to the "stubborn-" prefix and keeps its DeleteFile private. That duplication is the whole problem.

StubbornWordCache already owns the logic, so I'll generalise it there rather than introduce a new helper type. Its file enumeration will take a params list of prefixes and become internal, and its own CacheFiles will call it with "stubborn-". The byte summing moves into a Measure(string[] files) that both MeasureAll methods call. Its DeleteFile goes from private to internal. FlashcardProgressStore then reduces MeasureAll, ProgressFiles and DeleteFile to one-line forwards. This keeps its internal surface intact for ContextQuizProgressStore and anything else that probably calls DeleteFile or PathFor. While tidying I'm dropping some doc comments on RemoveAll and PathFor, but their behaviour doesn't change. A flashcard store leaning on a class named for stubborn words is a slightly odd dependency, but it is the smallest move.

Behaviour to preserve: a single enumeration failure for any prefix still yields an empty list for the whole call, because the try wraps the entire SelectMany. An unreadable file still counts toward Count but adds no bytes. Tests should check that only well-formed names for each prefix are counted, including both flashcard and context-quiz files. They should also cover that a stray "stubborn-" file is ignored by the flashcard store and vice versa, and that the byte totals match.